The data service takes its locks in too many different ways. Some places call methods on the locker, some use write-lock helpers, and the lock-type and error names vary from place to place. The task start/stop code should take the write lock the same way as the rest of the service, so the locking code reads the same everywhere and is easier to maintain. The file also has a few unused usings that should go.

Right now Start and Stop in this task class each take the locker's write lock by calling this.Locker.EnterTicket(LockTypeEnum.Write) inside a using block. Start then calls Worker.Run, and Stop calls Worker.Abort(true). Because both hold the same write lock, a run and an abort cannot overlap. Other task classes do the same thing through Locker.Lock(WriteLock), EnterWriteLock(), GetLockTicket or GetTicket. That is the inconsistency I want to remove.

I'll switch both call sites to the common static LockTicket.Create(this.Locker, LockTypeEnum.Write). The sibling classes are moving to that same call, so every lock site reads alike. I'm not adding yet another wrapper to this class, since the shared entry point already exists. Locking behaviour has to stay as it is: Start and Stop must still exclude each other, and the ticket must release on dispose. A test should check that Stop blocks while Start holds the lock. While I'm here I'll drop the unused DataExchange, PLinq and Xpo.Logger usings, and then confirm the file still compiles without them.